The global supervisor class `SupervisorAlviliaCore` is being renamed and moved into the `Alvilia.Aplikace` namespace. Every place that still refers to the old name fails to compile. Each reference, such as the Brirovan check before the Ypsilon export, needs to point at the renamed class and keep its behaviour.

In this file, the order reload shows the wait window and resets the "filtrkvybaveni" system filter. It then checks `SupervisorAlviliaCore.JeBrirovan` and, if it is set, pushes stock data to Ypsilon. That class name no longer exists: the supervisor now lives as `SupervisorKlasikCore` in `Alvilia.Aplikace`. The reference therefore breaks the build. This file is already inside `namespace Alvilia.Aplikace`, so I can use the short `SupervisorKlasikCore.JeBrirovan` without adding a using directive. I considered a `using static` import so I could write the bare `JeBrirovan`, as some other files do. I'm keeping the qualified name instead, because the condition stays readable and the edit stays minimal.

The condition and the ordered catalogue-then-stock export inside it stay as they are. The other files need the same swap. Some use qualified references, others use `using static` or an alias, and one had a plain `using SupervisorAlviliaCore;` that has to become `using static`. A clean build, plus a search for any leftover `SupervisorAlviliaCore`, confirms the rename is complete. A useful runtime check is that the Ypsilon export still fires only when `JeBrirovan` is true.